In the GetObjectType output-parsing code, the parsed XmlDocument sits in a variable called `th`, a name that tells a reader nothing. It should carry a name that says it is the parsed result document. Behaviour must stay exactly the same, and the name should match the sibling modules that parse output the same way.

The method reads the "XML" output parameter as a byte array and turns it into a string with OutputObjectToString. StringToXml then parses that string into an XmlDocument held in `th`. From `th` the method takes the first "Object" element, parses its "id" attribute with Int32.Parse, and throws DMSAccessLayerException when the index is negative. What `th` stands for is unclear, and the sibling methods for document variants and folder ID use the same unclear name for the same pattern. I'm renaming it to `document` in all of them together so the output-parsing code reads consistently.

This is a pure local rename. The only use of `th` in this stretch is the GetElementsByTagName call, but I still need to check the rest of the method for any later reference. Parsing, the negative-index check and the exception message stay untouched, including the stray quote in "Invalid document index retrieved ': ". No new test is needed. Existing tests of the object-type lookup should pass unchanged, and a successful compile confirms no reference to `th` was missed.